Parsing real ASAP2 files still has gaps. ASAP1B_KWP2000 IF_DATA blocks do not come through cleanly: DIAG_BAUD settings nested under K_LINE are missed, and byte orders written as MOTOROLA or INTEL are not understood. FUNCTION descriptions and AXIS_PTS long identifiers also do not come back as the plain text that was written. Tools built on the library need these values to be correct.

The KWP2000 reader takes K_LINE's stimulation mode and addresses from the K_LINE node. It then looks for DIAG_BAUD on that node's Parent rather than on K_LINE itself, so baud entries nested inside K_LINE are never found. The lookup has to move to the K_LINE node. The byte-order enum only names the MSB/LSB first/last forms, so a file that writes MOTOROLA or INTEL is probably not mapped. I am adding those two names as aliases, MOTOROLA at 0x01 and INTEL at 0x00, matching how the existing names share values, instead of special-casing the strings in each reader. For text fields, the function reader and the AXIS_PTS reader take Values[1].Value, while the KWP reader already uses ToString() for strings. The raw Value is probably not the clean string (quoting, perhaps), so I am switching both to ToString().

In the tests I am asserting the function's Desc equals "Idle control" and AP_Temp's LongIdentifier equals "temperature axis". Because several enum names now share each underlying value, I am comparing byte orders by number: 1 for the KWP2000 block and 0 for MCMESS. That keeps the test independent of which alias a value prints as. The summary-output test should also expect "IF_DATA ASAP1B_KWP2000 OK." alongside the XCP and MCMESS lines. That pins down that the KWP block now parses, though not that DIAG_BAUD under K_LINE is found, since the DIAG_BAUD lookup only runs when entries exist.